The application event raised when a cellar has been opened is named `MibeTo`, and its handlers follow that name. The name says nothing about what happens, and it doesn't pair with `CloseCellar`. Subscribers should use a name that plainly means "a cellar was opened", matching the close event.

The home window subscribes to `Application.MibeTo` in `RegisterEvents`, right next to `Application.CloseCellar` and the internal end-close event. Its handler, `Application_MibeTo`, shows the open-cellar container and hides the close-cellar one. Behind it, the framework `Application` raises `MibeTo` from `Open` once the active cellar is opened, and `OCApplication` re-fires it. Nothing is broken here. The event simply has an opaque name in a family that is otherwise named `CloseCellar`, `InternalBeginCloseCellar` and so on.

I'm renaming the event to `OpenCellar` everywhere: the framework event and its `On` method, the `OCApplication` event and `Fire` method, the internal begin/end events, the interface declaration, and every subscriber. I'm not adding an alias or keeping the old name, because a partial rename would leave subscribers that no longer compile. In this window that means the subscription and the handler name. The handler body stays the same. Other subscribers still need checking for any remaining `MibeTo` reference. A compile catches any leftovers. A quick check that opening a cellar still toggles the two containers confirms the wiring.